The title scene's confirm/cancel prompts (the login error, the bundle download offer, and the quit-after-declining prompt) need a defined outcome when the player closes them with the message box's exit button. Closing a prompt should never leave the player stuck on the title screen. It should behave like declining. On the login error that means quitting. On the download offer it means the normal decline path. On the quit prompt it means going back to the download offer.

Today every call to MessageBoxUtility.MessageBoxConfirmCancel here passes only a confirm action and a cancel action. The message box probably now has a separate exit control with its own handler, so each title prompt has to say what dismissing it does. Otherwise closing the box could bypass the branching that decides between downloading, playing on existing data, or quitting. For the login error, Restart is the confirm path and quitting is the cancel path, so exit should quit as well. For DownloadCancelMessage, confirm quits and cancel reopens DownloadMessage. Exit should reopen the download offer too, because closing a "really quit?" prompt is not agreement to quit.

DownloadMessage's cancel handler is the only one with real logic. A returning player may decline and keep playing, while a first-time player is sent to DownloadCancelMessage. I'll pull it into a local `cancel` delegate and pass it as both cancel and exit, rather than duplicating the lambda and risking the copies drifting apart. The one-line handlers elsewhere can simply be repeated. Exit must leave _messageBoxConfirm false. Any other callers of MessageBoxConfirmCancel in the project still need a look in case the signature now demands the extra action. Tests should pin down that exit matches cancel on each of these prompts, including the loop between the download offer and the quit prompt for a first-time player.